In the phone shortcut button dialog, item lookups through a bare `ItemManager` name are ambiguous and may resolve to the wrong type or fail to compile. This is probably because another `ItemManager` is visible in that scope. Every lookup should reach the catalog's item manager so the item data for bag contents comes from the right source.

In `DlgShortcutButtonPhone`, two places look up item data for bag entries through an unqualified `ItemManager.Instance().GetItemByType(...)`. One uses `tmpBagbody.body.conID` and one uses `bag.body.conID`. The result is typed as `ItemData`, which is probably the `Catalog` one. The bare name leaves resolution to whatever `ItemManager` is in scope. If another type with that name is reachable, the call binds wrongly or becomes ambiguous. The same pattern in `DlgShortcutButton` and several `Game.UI` dialogs points to one cause shared across the codebase.

I will fully qualify both calls as `global::Catalog.ItemManager` and keep the `Instance()` call form. Adding or changing a `using` alias looks simpler, but it would affect every use of that name in the file. An explicit qualifier at each call site is narrow and cannot be hijacked by a namespace. The null checks on the result stay as they are. A build that compiles this file cleanly, plus a check that shortcut icons still show for filled bag slots, should pin the behaviour down.